In IsCompatibleTemplate, the Template parameter is named "temp", which reads like a throwaway temporary and hides what it holds. It should have a descriptive name so the compatibility check between a template, a codeplug and a radio model number is clear. Behavior must not change.

IsCompatibleTemplate takes a Template named temp, a Codeplug cp and a radioModelNumber. It throws ArgumentNullException if either object is null. It then returns true when the template's ModelNumber matches the model number ordinally and both CodeplugVersion strings, with dots removed, share their first four characters. The name temp suggests a scratch variable rather than the template being checked. The same vague name shows up elsewhere in this area, where an out string called temp receives what is probably an archive file path from GetResultOfImportPBA, so it makes sense to clean both up together.

I'm renaming the parameter to template. This is a pure rename inside a private method, so no callers change. Positional arguments are unaffected, and named arguments using temp are unlikely for a private method but still worth a quick search. I'm keeping the comparison logic exactly as it is, including the existing Substring throw for short versions and the NullReferenceException for null versions. No new test is needed beyond the existing checks that the method still compiles and returns the same results.